In the Paint method of this gallery type, the two local variables that hold the current point's pixel position are named l and m. Nothing in those names says that one is the marker's X and the other is the painted Y value, or -1 for a point that is not painted. Anyone reading the PaintSegment call or the lastPoints bookkeeping has to trace them back each time. They should have meaningful names, and the painting behaviour must stay exactly the same.

IGalleryType.Paint declares two locals, l and m. l takes paintMark.m_p3DMarker.x. m takes paintMark.m_xyValue when m_bPaint is set, and -1 otherwise. Both then go into PaintSegment next to the stored X and Y of the current series. They are also written back into lastPoints[m_currentSeries].X and .Y. So l is plainly an X coordinate and m a Y coordinate. I want to rename them x and y so they match the X/Y fields they are paired with and the "last painted pixel X/Y" wording in the comment above the allocation. Nearby code is getting the same kind of renaming of short locals into descriptive ones.

This is a pure rename. The logic stays the same: the -1 sentinel, the argument order to PaintSegment, the update of previousY before lastPoints is overwritten, and the seriesStep and pointStep outputs. I need to change every use inside the method. That means the declaration, the assignment to the X value, both assignments to the Y value, the PaintSegment call, and the two stores into lastPoints. I should check that no field, parameter or other local in the method is already called x or y, so there is no shadowing or conflict. The m_p3DMarker.x member access is qualified, so it is not affected.

No new test is needed beyond making sure the gallery still renders the same. Any existing rendering comparison for this chart type should give identical output. A build confirms that no leftover reference to l or m remains.